The chord app cannot find its note, key-signature and keyboard images, or its CONFIG.INI, on systems where the path separator is a forward slash. Every load builds its path under the startup directory with backslashes, so the lookups fail outside Windows. The path handling should work on any platform while still working on Windows. Some of the image-name tables also point at the wrong pictures. In the key whose row begins "SN-F.png", the last note reads F where E is expected. Those entries should name the right image so the correct note is drawn.

Right now each image loader in this file works the same way. It takes a file name from a table: `names` indexed by `Framework.gKeySignature` and `number - 1`, `Framework.KeySignatureImages[number]`, or `KeyboardImage[(number + Framework.gKeySignature - 1) % 12]`. It then calls `Image.FromFile` on `Application.StartupPath` joined to `\Images\` and the name. On a runtime that treats the backslash as an ordinary character, that string does not resolve to the Images folder, and the load throws. The same problem affects the CONFIG.INI lookup passed to `Framework.GetPrivateProfileSection`, and the other image helpers use the same literal.

I'm replacing the backslashes with forward slashes in these literals. Windows file APIs accept forward slashes too, so one form works on both. `Path.Combine` would be tidier, but it means restructuring every call site across several files. The change I want is a minimal, uniform literal swap that matches the existing style. The other files that build the same path need the identical edit, or the app half-works. I should also grep for any remaining `\\Images\\` or `\\CONFIG.INI` occurrences I haven't touched.

While I'm in these tables I'm fixing the data errors. In this file, the row that starts "SN-F.png" ends in "SN-F.png", but it should end in "SN-E.png". The matching row in the sibling file already ends in "SN-E.png". That sibling row has "SN-BM.png" where every other table uses "SN-BN.png". One key-signature table lists "G.png" in the slot after "Bb.png", where "B.png" belongs. I'm not changing indexing or the modulo arithmetic. Column 11 of `names` is still reached when `number` is 12, and the keyboard formula is untouched.

A test should load every entry of each table through these helpers and assert that no file-not-found exception occurs. Running it on a slash-separated platform is the real check. It should also pin the specific cells. Twelfth note in the "SN-F.png" key: E, not F. Sixth entry after it: "SN-BN.png". Entry after Bb: "B.png". That way the data fixes can't regress. I should probably also confirm that "SN-BN.png" and "B.png" actually exist in the Images folder.